On the exam analysis ranking screen, picking a grade after a class is already chosen, or a class after a grade, clears both combos instead of keeping the new pick. The class and grade filters should stay mutually exclusive, but the last pick should remain selected.

Today `CmbGrade_SelectedIndexChanged` always sets `CmbClass.SelectedIndex` to -1, and `CmbClass_SelectedIndexChanged` always sets `CmbGrade.SelectedIndex` to -1. The code comment assumes the class handler's early return on -1 stops the chain. But that return comes after the handler has already cleared the grade. So when a class is selected and I pick a grade, clearing the class raises the class handler, which wipes the grade I just picked. The reverse case fails the same way. The handlers don't loop forever, but the user's choice is lost.

I could add a reentrancy flag, but a simpler fix is to clear the other combo only when this combo's own index is not -1. A combo that is being cleared then clears nothing, so the chain stops after one step and the early return on -1 stays as it is. I'll update both comments to match. The test should start with the class filter applied, pick "Form 2" and expect the grade to be set and the class empty. Then it should pick East and expect the grade empty and the class set.